When an admin opens the published updates view in the console, nothing says the licence is expiring or that the console is unregistered. The admin only finds out when features stop working. Opening this view should warn about that once per session, the same way the other views do.

Today the WsusViewController constructor keeps the overview page, gets an SCCM connection from the factory, and points it at the site and server. It then hooks the page's Loaded event and subscribes to settings changes. Nothing in that path looks at the licence, so a user who only opens this view is never told that the licence is about to lapse.

The automation schedules' controller is getting the same call, LicenseExtensions.CheckForExpiringLicense(), right after SetSiteAndServer. I'll put it at the same spot here so that both views behave alike. I'm relying on the helper itself to limit the notice to once a session. If it didn't, opening both views would show the dialog twice; I should confirm that. The call runs before the page loads, so any dialog comes up while the view is still being built. The class summary needs a note about this too. The scheduler test now expects a "not registered" OK dialog before the migration-tool prompt. A similar test could check that building this controller on an unregistered console shows that message once.